The energy section of the results report and the cost section disagree by about 2% for the same design. The test suite has had to accept a ratio of cost to (kWh × 0.1) anywhere from 0.97 to 1.0. The energy table gives per-pass total and net pump kW. It converts hydraulic power differently from the cost calculation, so specific energy and the energy cost line do not agree. The report should give one consistent pump power figure in both places, close enough that the test can require the ratio to be 1 within 0.1%.

WriteEnergy handles each non-null pass the same way. It turns feed flow times feed pressure (gpm × psi) into horsepower by dividing by 1714, then multiplies by 0.7457 to get kW and divides by the pump and motor efficiency. The ERD recovery and the interstage boost terms use the same /1714 conversion, and net power clamps hp − erd at zero. The cost part works in metric instead: 0.163 kW per m³/min per metre of head, with 10 m per bar. The two routes give slightly different numbers, so the energy report always runs a couple of percent off the cost. The existing test comment says this outright, and the loose 0.97–1.0 bound works around it.

I could change the cost side to the 1714/0.7457 formula instead. The cost formula is probably the one other outputs already rely on, though, so I'd rather make the energy table match it. I'll compute a single factor k in kW per (gpm × psi) before the loop. It chains 0.163, Funcdef.gdblm3Hr converted to per-minute, 10 m per bar, and Funcdef.gdblBar / 14.22335 for the pressure unit. That way the table uses the same conversion constants as the rest of the code and gives kW directly. Every place that now divides by 1714 will multiply by k instead: the feed pump, both the PX and turbocharger recovery branches, and the stage boost term. The final 0.7457 factor goes away. The efficiency defaults, the zero clamp on net power, and the s.No > 1 boost condition all stay as they are. I should check that 14.22335 matches whatever pressure conversion GCost actually uses, or a small mismatch will remain.

The test should keep kWh in its 2–6 range. It should tighten the ratio of cost to (kwh × 0.1) to 0.999–1.001, and the old comment excusing the 2% gap can be dropped.